The "no error" value for a Response's ErrorCode is written as a bare 0 in several places: the constructor, Check(), the version/parameter formatting, and callers such as the TELLETIX signing code. The success meaning should have one public named value that both this class and its callers use.

Right now Response treats an ErrorCode of 0 as success. The constructor that wraps a result object sets _errorCode to 0. Check() throws when ErrorCode != 0. The two blocks that fill verzie and parametre take their error branch on the same test. Outside the class, the TELLETIX code returns oldResponse early when its ErrorCode != 0. All of these depend on one convention, yet each writes the literal again, and only a comment in the TELLETIX code tells a reader that 0 means "no error". I want one constant on Response, and the class and its callers should compare against it.

The constant must be reachable as Response.NO_ERROR_ERROR_CODE, because the TELLETIX caller needs it. Its value stays 0, so no behaviour changes. Other callers that compare ErrorCode to 0 probably exist and still need a look. A test should check that new Response(obj) reports the constant as its ErrorCode and that Check() does not throw. It should also check that any other code still makes Check() throw.